The managed wrapper around the JSE native interface has grown a lot of ceremony. Property setters stash the last-error code in one-off locals before testing it. Boolean wrappers declare a flag, assign it in an if/else and return it from both branches. Other methods initialise locals to -1 only to overwrite them, and a few lines end in a stray double semicolon. This makes a thin interop layer hard to read and review. I want these members tightened so each one plainly states what it does, with no change at all to behaviour or to the public surface.

Right now most members of this class follow the same shape. A setter such as the one that stores mvarBodypaper calls JSE_Interface_GetLastError into a local like errCodeForPaper, compares it to 0, and only then assigns the backing field and forwards it to JSE_Interface_SetJobFeatureString or SetJobFeatureValue. GetJobTicket does the same check, builds a StringBuilder sized from JSE_Interface_GetJobTicketSize, and copies the result into a local string just to return it. The boolean wrappers (SavePaperDefinitions, DeletePaper, SaveCatalog, SaveCatalogSafe, AddPaperDefinition, SetDefaultPaper and the others) call a native function returning an int. They declare a false flag, set it to true when the result is 1, and return the flag from both branches of an if/else. DeleteAttribute and AddAttribute copy a native bool into a local and return it.

None of this is wrong. It just hides the intent. Each error-code local is read exactly once. Each bool flag reduces to the expression "result == 1". The "int exist = -1" initialisers in the attribute getters are overwritten before any read. The double semicolons after ToString are leftovers. The fix is to inline each of these: compare GetLastError() directly in the if, return the comparison, and declare exist at the point it is assigned.

I am keeping the "== 1" test exactly as it is rather than switching to "!= 0". The native functions may return other non-zero codes, and turning those into true would change meaning. In the same spirit I leave the else branches of the setters and GetJobTicket alone. I also keep the GetLastError check at the start of each setter; whether that check belongs there at all is a separate question. LoadCatalogSafe still has its folder and base-name logic that picks which native loader to call, so its loaded variable stays; only the trailing if/else collapses to "return loaded == 1". The //geto JobTicket comment moves onto the inlined if so it is not lost.

Order of evaluation is the main edge case. In the setters, GetLastError is still called before the field is assigned or any native setter runs, so the sequence of native calls does not change. In the getters that fill StringBuilders, the native call still runs before any ToString, and out/ref parameters are assigned in the same order. Nothing is reordered across an interop boundary. Because every public signature, return type and parameter list stays the same, no callers need to change, and the P/Invoke declarations are untouched.

What else needs care: I should make sure I do not drift into rewriting the setters' else branches or the index/measure logic in MGetPaperDisplaySizeFromDefFile beyond dropping the dead initialiser. A quick scan for any remaining "wasSaved"/"wasDeleted" style patterns elsewhere in the class is worth doing, but I am not widening scope past these members.

For tests, the useful thing to pin down is the int-to-bool mapping. Each wrapper should return true only when the native call yields 1, and false for 0 and for other values such as -1 or 2. That can be checked through a seam over the native calls if one exists, or at least by exercising save/delete on a known catalog. Setters should be checked so the native setter is invoked only when GetLastError reports 0. GetJobTicket should return the buffer contents unchanged.